The stock documents service has fallen out of step with the domain model. It still refers to stock movement types and a journal source that are no longer defined, and it calls the inventory balance listing in a form that no longer matches its signature, so the application does not build. Stock count settlement and the warehouse admin list must work again. Count gains and losses need to be recorded with the current adjustment movement types and posted under the current inventory journal source, so that count variances show up consistently with other inventory adjustments.

When a stock count is settled, the service compares counted and system quantities per line. A positive difference is received at the current average cost, and a negative one is issued with negative stock allowed. If there is any total gain or loss, a journal is posted through the auto-posting service with the `StockCount` posting rule. The movement types it uses, `AdjustIn` and `AdjustOut`, and the `JournalSource.StockCount` value are probably gone from the domain enums. The other services are being moved to the consolidated names in the same way: `ProductionOut`, `Damaged`, and `JournalSource.Inventory` in place of `Adjustment`. I'll switch to `StockMovementType.AdjustmentIn`/`AdjustmentOut` and `JournalSource.Inventory`. I won't keep aliases, because an inventory-wide source matches how waste postings are now classified.

In `ListWarehousesAsync`, the balance call passes only `ct:` by name. The balance listing now probably takes the warehouse filter as a positional parameter before the token, as the correction service's call with `inv.WarehouseId` suggests. So I'll pass `null` explicitly for all warehouses, followed by `ct`. That keeps the current behaviour of loading balances across every warehouse.

Moving away from a dedicated stock count source affects anything that filters journals by source. Count journals stay distinguishable by their `stock-count:{id}` idempotency key and their number, and both are unchanged, but source-based reports still need a look. Tests should check four things: a gain line produces an `AdjustmentIn` movement valued at the average cost, a loss line produces `AdjustmentOut`, the posted journal carries `Inventory` as its source, and a count with no variance posts no journal at all.